The group test steps in the Tests.Groups006 test class can only be used by the tests inside that class. These are the popup path, the second-login route to the group page, inviting the newcomer by friend code, and the newcomer accepting the invite. New group scenarios need the same flows: a returning player reaching their group, an invite sent and accepted, the accept popup confirmed. Without access to these steps, other tests must copy long run scripts, and the copies will drift apart. The existing steps should be usable by other test code in the same test project.

Right now the class keeps its run-script fragments as private constants. Popup is the path prefix to the group popup's animated canvas. AgainToTheGroup waits for the front end's TravelCell for up to 90s, opens GroupsCell, and waits for the group role text. InviteTheNewcomer goes through Manage and the invite panel, types friend code F00001006, and waits for "Invite sent!". TheNewcomerAccepts opens the pending invite from "Sunset Crew Invited", accepts it, confirms through Popup's BtnRight, and waits for State_GroupExisting. LogInAs is already internal, so the login step can be used elsewhere while these steps cannot. Another test that wants the same flow has to copy the strings.

The smallest fix that matches how LogInAs is already exposed is to make these four constants internal. Other ways are possible. I could move them into a separate shared steps class. I could also turn them into methods that take parameters, such as the friend code or the group names "Beach Club" and "Sunset Crew". But the other tests probably need exactly the same flow and data that the existing scenario sets up, so parameters would be guesswork for now. Popup should become internal too, even though it is only a path fragment. TheNewcomerAccepts is built from it, and a caller writing its own popup step needs the same prefix. ToTheChat and the Interest helper stay private because nothing outside this class needs them yet.

One edge case: these strings carry hard-coded test data, such as F00001006 and the group names. A caller gets a working step only if its scenario seeds the same accounts and groups. That is fine to leave as it is, but callers should know it. The constants also depend on each other's order in the flow. TheNewcomerAccepts assumes an invite was sent before, and AgainToTheGroup assumes an existing membership.

The other changed files are probably the new or extended tests that use these constants through the class name. Those are what will show the change works: a test from another class should compile, run the same steps, and reach State_GroupExisting just as the current scenario does.